Several local variables in GUIViewGateReward have vague names: transform2 in the child-search loop, objects for the instantiated parts copy, and iobj for the tween component. They make the setup code harder to read and review. The wanted outcome is clearer, descriptive local names in these spots, with behaviour exactly as today. Matching loops elsewhere, such as in the gacha result view, should use the same naming.

The setup code loops over the children of rewardParts.transform and assigns each child named "PanelParts" to gateRewardPanel.selectParts, so the last match wins. It then instantiates a copy of rewardParts, parents it under panelbg and zeroes its localPosition. DeleteiTween fetches the iTween component from a GameObject and destroys it if present. None of that logic is wrong. The only problem is the names. "transform2" hints at a first transform that doesn't exist. "objects" is plural for a single GameObject. "iobj" says nothing. I'll rename them to child, partsCopy and tween. I'm choosing those over something like "t" or "go" because go is already the parameter name in DeleteiTween, and partsCopy separates the instantiated object from the rewardParts that stays as the template.

This is purely local, so nothing outside the methods can see the change and no field or signature moves. The existing comments already describe "last match wins" and the copy-versus-template distinction, and they stay accurate. GUIViewGachaResult has the same transform2 loop over ListPart children, so I'll rename it to child there as well for consistency. A test would only need to confirm that selectParts still ends up as the last matching child and the copy still sits at the origin under panelbg.